In StructureBase, the call to SkillMgr.GetSkillTable is split across two lines: the next-level argument ends one line and the comma and ref arguments begin the next. It is hard to read. It should sit on one line, with no change in behaviour, as part of a wider cleanup.

Right now the code works out the next skill level, which is GameMgr.PcOwn.GetUpgradeLv(UpgradeType.SKILL, kJobInfo._Tid) plus one, cast to byte. It passes that with uSkillTID and the two ref outputs tblSkill and tblSkillValue. The break puts a bare comma at the start of a line, which looks like a stray edit and invites misreading. I am only joining the two lines. I am not pulling the level into a local, because the cast, the argument order and the null check on both tables that follows must stay exactly the same.

This cleanup goes with other tidying elsewhere, such as removing unused members like FSMState.DeleteTransition, WorkerGather and ProcRaceSelect. Each of those still needs a check that nothing references it. For this line, no test is needed beyond a compile. If there is a skill-upgrade check, it should still find the table for the next level and return early when either table is null.